The component writer's naming is hard to follow. The public Write method's parameter is capitalised like a type. The recursive directory walker takes a parameter that shares its name with a class field, so it is unclear which one a line refers to. In the upgrade step, the variables holding the Product and Upgrade XML elements are named as if they held Id values, and one local is misspelled. The names should say what each value holds, with no change to the generated component or upgrade files. That way later edits to the WiX handling are less error-prone.

Write copies three values from its configuration argument into fields: SourceDirectory into sourceDirectory, OutputFile into componentFile, and UgradeFile into upgradeFile. It then rewrites the component file. The argument is named Config, with a capital letter, which reads like a type or property rather than a local parameter. I want the ordinary lower-case form, config. The property name UgradeFile is misspelled too, but it belongs to ComponentWriterConfig and is probably set elsewhere. Renaming it would reach beyond this file, so I leave it for now.

GetDirectoryStructure is a static depth-first walk. It lists the top-level subfolders of the folder it is given and appends Directory elements for them. Its parameter is called sourceDirectory, the same name as the field Write assigns. Inside the method the parameter shadows the field, so a reader cannot tell at a glance whether a given line means the root source folder or the folder currently being visited. I am renaming the parameter to parentDirectory, since that is its role on every recursive call. The array it produces was called directoryInfo, which says nothing beyond its type, so it becomes subDirectories.

The one real risk is in the rest of that method's body. If any later line uses sourceDirectory and means the current folder, then after the rename it would silently bind to the field and change the output. Some code might also rely on the field, for example to build paths relative to the root. Before I finish I need to read every remaining use of that name in the method and decide which meaning each one needs. The rename must not change what any of them refers to.

The upgrade step loads the upgrade file and finds the first Product element under the Wix root with a namespace-aware XPath. It sets the element's Id to a new GUID, raises its Version through ChangeVersion, and then finds the first Upgrade child. That child's Id is set to the Product's UpgradeCode, and its UpgradeVersion children are visited. Finally the Upgrade element's InnerXml is written back and the document is saved. The variables holding these two elements were named productId and upgradeId. Yet they are nodes, and code like productId.Attributes["Id"] reads as if an Id had attributes. I am renaming them product and upgrade, and fixing newVesrion to newVersion. The XPath strings, the attribute names and the order of operations stay exactly as they are. The comments about needing no namespace manager and about a missing Product throwing stay true.

I considered going further, for example pulling the repeated XPath prefix into a shared string or removing the redundant InnerXml write-back that the comment already notes. That would change structure and should be judged on its own. This pass is names only, so it stays easy to review. The same kind of cleanup is going into the installer project alongside it: a capitalised NodeName parameter and a collection variable whose name did not match the application pools it holds.

Since nothing should change in behaviour, a test should pin down the outputs. For a fixed source tree, the component file should contain the same nested Directory elements as before. For a sample upgrade file, the Product Id should be a fresh GUID, the Version should be raised by ChangeVersion, the Upgrade Id should equal the Product's UpgradeCode, and the UpgradeVersion children should be updated as before. A run against a tree with several nesting levels would catch any shadowing mistake in the walker.